The TFU agreements service does not build against the current enums. The agreement type previously called Kdo is now DaldarioDeliveryOptimization, and the welcome-page state previously called AgreementForReadWelcomePage is now Welcome. This service still uses the old names in its read and accept tables and in its state switches, so it no longer compiles. It needs to use the new names while keeping the same behavior. The delivery-optimization agreement should map to the same read and accept states, in the same position. The welcome state should go through the same transitions as before.

The service keeps two static lookups keyed by AgreementType. One maps each type to its read state, and there the Kdo entry points to TfuState.KdoForRead. The other maps each type to an AgreementForAcceptDescriptor, and there the Kdo entry holds TfuState.GdprKdoForAccept at index 2 with the optional flag set to true. Two switches on CurrentState also name TfuState.AgreementForReadWelcomePage. One groups it with AgreementsForRead, AgreementsForAccept and AgreementForAcceptCheckBox. The other groups it with NotStarted and calls SwitchToAgreementsForRead(true). Those enum members have been renamed elsewhere, so these references break the build.

The fix is a rename at the use sites only. I replace the Kdo key in both dictionaries with AgreementType.DaldarioDeliveryOptimization, and I replace the welcome-state case labels with TfuState.Welcome. I leave the values as they are: KdoForRead, GdprKdoForAccept, index 2 and the true flag all stay. The TfuState members with "Kdo" in their names may be renamed later, but I don't want to widen this change into the state enum. Keeping the ordering index the same matters, because it probably sets the order in which the accept pages appear. The switch grouping also stays as it is, so entering from Welcome still leads to AgreementsForRead.

Other files have related cleanup, such as an unused debuggers using directive in this namespace and an Option alias in the user icon service. Any remaining references to the old enum names across the project still need a search. A test should pin three things down. DaldarioDeliveryOptimization should resolve to KdoForRead for reading, and to GdprKdoForAccept at index 2 as optional for accepting. Starting from Welcome or NotStarted should move the service to AgreementsForRead.